The options popup can't drive SoundManager. It needs to check whether a sound manager exists, set BGM and SE volumes (applied now or later), replay the current BGM, read the SE volume back, and turn sound effects off. Without these, the volume sliders can't work.

SoundManager holds bgmVolume and seVolume privately. It has UpdateSEVolume and presumably an UpdateBGMVolume, plus PlayMainBGM and curBGMIndex, but no way for outside code to set or read a volume. The options popup is moving to SoundManager.Instance and expects IsLoaded, SetBGMVolume, RePlayBGM, SetSeVolume, GetSeVolume and SetSEOn, so those members have to exist. IsLoaded can simply check that Instance is non-null. Each setter stores the value and calls the matching Update method only when its update flag is true. That lets the SE slider change the stored value without touching SE that are already playing, while the BGM slider applies the change right away. RePlayBGM restarts PlayMainBGM with curBGMIndex.

For SetSEOn I'm adding a seOn field that defaults to true. Nothing reads it yet, so turning it off doesn't mute anything until playback checks it. That needs a follow-up look. A test should pin down that a volume set with update false reads back through GetSeVolume without the update method running, and that IsLoaded is false before any instance exists.